The ZRNR homing instruction does not round-trip through the tree form. Its GetTree returns only a bare "ZRNR" node, and Load(ILadExTree) ignores what it is given. Editing or restoring a ZRNR this way therefore loses every setting: addresses, direction, pole, return mode, velocities, times and the signal flags. The tree form should carry all of these settings, named, and loading a tree should restore them.

Today GetTree builds a childless LadExTree("ZRNR"), and Load(ILadExTree) is an empty body. The tree path is simply unimplemented, while the binary Save/Load already handles the full state. EPID and POLYLINE are getting the same treatment, using shared helpers CellTree and LoadCells. CellTree emits one named child per cell. LoadCells overlays named children onto the current cells, converting each to that cell's type. It then writes the cells to a stream (sized string, float, double, bool, else Int32) and feeds them to the existing Load(BinaryReader). I want ZRNR on the same path, so the tree form reuses the binary reader rather than duplicating field-setting logic.

That means a TreeNames array and a Cells() method that must match Save(BinaryWriter) field for field and type for type. The four device addresses go as text with empty-string fallbacks. Direction, Pole and ReturnMode go as (int) of their .E. Then come the velocities, times and the three Use* flags. The ordering is the main risk, and I still need to check it against Save. A missing child keeps its current value. A test should round-trip a ZRNR with non-default values through GetTree and Load, and also load a partial tree.